In the chat's Files panel, the session's files are listed but nothing happens when you pick one: there is no way to see what a file contains. Clicking a listed file should open it in a side panel with its content from the gateway. A file the gateway no longer has should show as missing rather than as an error.

Today the gateway chat provider only lists a session's files through sessions.files.list and parses them into a SessionFileList. The files component in the reactor chat root gets the list and its version, but there is no way to fetch a single file's text. I'll add a method on GatewayChatDataProvider that sends sessions.files.get with the session key and path. It returns a Loaded result carrying the content field, or a Missing result when the gateway's error detail code is SessionFileNotFound. Other failures, such as a dropped connection or a timeout, should still throw and not be reported as Missing, so I filter the catch on that code only. The request type also carries a display name taken from Path.GetFileName. I won't use that name in the provider call.

In the root, the Files component gets a callback that opens a panel for the clicked path under the current thread. The root also passes LoadWorkspaceFile only when the provider is the gateway one, because other providers probably can't serve files yet. The panels side still needs a look so that it can open file requests. A test should seed one file with content and one marked as no longer existing, then assert Loaded with "alpha" for the first and Missing for the second.